Skill upgrades misbehave. Buying several levels charges a different price from the one the skill panel shows. Upgrades are also capped by a per-realm-level limit that the skill data does not define. Skills that a new realm level unlocks stay locked until something else refreshes them. The clear-cooldown action points at the RMB goods instead of the cooldown-clearing pill. Prices, limits and unlocks should match the data.

Right now `LevelUp` asks the agent's `MaxLevelUp(add)` how many levels the realm allows, based on `LevelUpLimit = UnlockLevel + Level`. It then charges `GetCost(s.Level + 1, n - 1)`. The panel, however, shows `LevelUp10Cost = GetCost(next, 10)`, so GameFormula's skill cost takes the number of levels bought. The charge is one level short of the displayed price, and the level is further clipped by an invented one-per-realm-level rule. The skill row's only level rule is `unlock_level`. So I drop the limit: `LevelUpLimit` becomes just `UnlockLevel`, `CanLevelUp` becomes `!IsLock`, and `MaxLevelUp` goes away. `LevelUp` then charges `GetCost(s.Level + 1, add)` and levels by exactly `add`, rejecting `add < 1` up front so nothing is charged for zero levels. I don't copy the meridian convention (count minus one). Its cost function counts the levels after the first, and the skill formula doesn't.

`ClearCDDanID` is 900006, which is the RMB goods. The pill is 100006. Unlocks depend on the player's realm level, but `Calc` only runs on skill events. I therefore recompute every skill on "Level_Up"; that message is probably registered elsewhere, which I should check. GameFormula also needs `Init` during loading, because its formulas read game_const. Tests should pin down three things. Buying 10 levels deducts exactly the shown `LevelUp10Cost`. Raising the realm past `UnlockLevel` flips `CanUnlock` without other triggers. Clearing a cooldown consumes goods 100006.